The drawing tools in the SylaNor.Maps.World.Draw namespace share three methods with unclear names: g1ib, M1ih and u1iL. They cover the move, join, insert-point, cut and append tools, and there are probably more. Nobody reading a tool or its callers can tell from those names what each method does. In fact they check whether the tool can act on the marks under the cursor, start the tool programmatically, and handle a mouse event. I want these three methods to have descriptive names across all the tools, with no change in behaviour, so the code is easier to read and maintain.

In this move tool, g1ib returns false for a null or empty mark list and otherwise decides whether there is something to pick up. M1ih sets _drawOnce and then replays a forced LeftClick through u1iL. u1iL is the real mouse handler: the first click picks up the candidate and the second click drops and saves it. The other tools follow the same shape. Some of them stub the start method: the join tool throws NotSupportedException, and the cut tool returns a completed task. Because the names say nothing, a reader has to open each implementation to understand even the comment about "the candidate found by g1ib".

I'll rename the three methods to CanWorkOn, StartAsync and HandleMouseAsync. The signatures stay exactly as they are: the same parameter lists, and the same Task and Task<bool> returns. The bodies stay as they are too, so nothing can change behaviour. The only internal edits are the call inside StartAsync and the comment that refers to the check by name. I'm renaming rather than adding well-named wrappers that forward to the old methods, because wrappers would leave two names for each operation. These methods almost certainly implement a shared tool interface, so the interface declaration has to be renamed in the same step. So do every dispatcher that calls through it and every other implementer, including the join, insert, cut and append tools and a tool whose CanWorkOn just takes the first object. Any implementer I miss will fail to compile, which helps me find them. If anything resolves these methods by name through reflection, the compiler won't catch it, so that still needs a search. The NoInlining attributes on the insert tool stay on the renamed methods.

There is no behaviour to test anew. The existing tests for each tool only need to call the new names. A build of the whole solution confirms that every implementer and caller has been updated. A quick check of the move tool should still show that StartAsync followed by a left click picks up and then drops the object.